The sensor capture and command port handlers in the viewer use event, operation and sensor-state names that no longer agree with each other or with the command port types. Each file spells them its own way, such as Connected, ATTEMPT_COMPLETE_FAILED or NOT_CONNECTED, so the project no longer builds cleanly. Every handler should use the one shared set of names and react to the same events as before. A failed or timed-out connection should leave the sensor in the state that lets the user connect again. Leftover unused results should go too.

Each capture-port handler in this file (Benewake, zenneTra O3X1xx, zenneTra, Melexis capture and command, Sick, TOFGuard) branches on `e.EventType` against names like `Connected`, `ConnectionFailed`, `Disconnected`, `IdleTimeout` and `MultiPartDataAvailable`. The console colouring branches on `CommandOperationType.Send`. The Benewake failure paths call `TerminateSensorConnection(SensorDescriptor.State.NotAvailable, false)`. The sibling handler files use other spellings again, so the shared enums have been settled on one set of names and every consumer has to follow.

The mapping I'm applying is CONNECTED, CONNECTION_FAILED and DISCONNECTED for the obvious three. DATA_EXPORT_COMPLETED replaces the multi-part data event, since that is the point where the exported frame is ready and the handlers build a capture object from it. RECEIVE_TIMEOUT replaces the idle timeout. TRANSMITTED replaces Send for the "TX=> " prefix. The banner and command port handlers use these same names for the same roles. For example, the banner capture handler re-arms on DATA_EXPORT_COMPLETED and its command-port handler treats RECEIVE_TIMEOUT as a timeout that tears the connection down. So I'm renaming, not reinterpreting. I still want to check that the branch after the TX test in the colouring code matches an existing operation member.

The state change is the one with real behaviour attached. The Connect command is enabled only when `SensorState` equals `Disconnected`, and Disconnect and reboot need `Connected`. If the Benewake connection-failure and timeout paths put the sensor in some other state, the user probably couldn't reconnect without restarting. Using `State.Disconnected` in both places matches what the other handlers now pass. The comment saying the UI shows the sensor as not available while the message box is open may need rewording to match.

I'm also dropping the `bool isDataExportRequested = ...` assignments around `StartReceiveExportedData`. Nothing reads them, and they only produce unused-variable warnings. The calls themselves stay, including Benewake's 30000 argument. Each still sits inside its `IsConnected == true` guard, so each frame still re-arms at most once and only while connected. I'm not touching control flow. The early returns, the Melexis capture failure also disconnecting the command port, and the zenneTra and Sick ports ignoring connection failures all stay as they are.

Edge cases: the Benewake Disconnected and RECEIVE_TIMEOUT branches show the error only when the port recorded one. That stays the same, and only the enum names and terminate state change. For Sick, TOFGuard and zenneTra, a connection failure is still a plain return. I should grep the whole project for any remaining old member names. That includes the `else if` chain further down in the banner file and anything in the unseen files, because one leftover reference will break the build.

A test should pin down that each handler's DATA_EXPORT_COMPLETED branch builds a capture and requests more data only while `IsConnected` is true. It should also show that RECEIVE_TIMEOUT on the Benewake port stops the rendering timer and disconnects the port. After a CONNECTION_FAILED or timeout with an error recorded, the descriptor's state should be `Disconnected`, so the Connect command's can-execute returns true. TX lines should still get the "TX=> " prefix when the operation is TRANSMITTED.